Several test classes each keep their own copy of the same helpers: reach Home after start-up, start a run, and place an item beside the rabbit. The copies have drifted apart in signature and body. Tests should share one copy so that new tests stay short and consistent.

Today HomeTests and StoreTests each define the same private LaunchHome. GameTests and RunFlowTests each define their own Play and Place, and these have drifted. GameTests' Play takes no newFolder argument. Its Place gets the item through GetPoolsGroup(group).GetObject().Traveler and returns it. RunFlowTests' Place takes a pool index, uses pools[pool].Get(), and returns nothing. I want one version of each on the shared GameRun helper class. Test files can then bring them in with "using static GameRun" and call them without a prefix. Play should build on LaunchHome, so the assertion that the active scene is "Home" also runs before Play is clicked.

For Place, I'll take RunFlowTests' form and have it return the traveler, so it covers both callers: pool defaults to 0 and the traveler is returned. GameTests switches from GetObject() to pools[0].Get(). That is probably the same choice for single-pool groups, but those tests need a run to confirm it. The startup path in RunFlowTests that reaches Home with an existing folder should call LaunchHome(false) instead of repeating the launch-and-wait steps. The existing tests, plus the new replay-and-home test, exercise the shared helpers.